Each time the plugin context menu is rebuilt, another separator gets appended. Repeated calls leave the menu with a growing stack of separators. The menu should show at most one separator, and only when other items remain, however many times it is refreshed.

The method that rebuilds `MTPluginContextMenu` already removes `DeleteMenuItem` when present. Then it adds `MTPluginSeparator` whenever `Items.Count > 0`. It never removes a separator that an earlier call added, and the existing comment admits this. Because the leftover separator counts toward `Items.Count`, the guard passes on every later call, so the menu keeps trying to add the separator again. The fix follows the pattern already used for `DeleteMenuItem`: check `Items.Contains(MTPluginSeparator)`, remove it if present, then apply the count check.

Removing it first also fixes a quieter case. If the separator is the only item left, the count check now fails and the menu stays empty instead of keeping a stray separator. The comment should drop its warning about pile-up. A test should call the method several times and assert the separator appears exactly once. It should also check that a menu containing only the separator ends up empty.